The CSV export drops data and fails on bare file names. When the last columns of a row are empty, the written line loses those trailing fields. For example, a row of "a", "" and "" is written as just "a", so readers see fewer columns than the header has. Saving to a plain file name with no folder, such as "out.csv", fails instead of writing to the current directory. Every row should keep its full column count, and a path without a directory part should just work.

Each header and data row is built by appending every field followed by the separator. The code then strips the end with TrimEnd(separator.ToCharArray()). TrimEnd removes every trailing character that appears in the separator, not one copy of it. So with "," a row ending in empty fields, like "a,,,", collapses to "a". With a multi-character separator it can also eat data characters that happen to match any character in it. What I want is to drop exactly the one separator after the last field. Taking value.ToString(0, value.Length - separator.Length) does that, and wrapping the length in Math.Max(0, …) covers a builder shorter than the separator, for instance a table with no columns. The data-row loop probably appends the separator the same way the header loop does, but I should confirm that in the lines between, so that cutting separator.Length characters is correct there too.

The directory check has its own problem. When filePath has no folder part, Path.GetDirectoryName returns an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") then throws. Resolving the path with Path.GetFullPath first gives the current working directory as the parent, which exists, so nothing is created and the write goes ahead. The second method that prepares the directory has the same check, and I'll apply the same fix there.

Tests should cover four things. A row with trailing empty fields must keep all its separators. A multi-character separator must leave field contents intact. A zero-column table must not throw. Writing to a bare file name must succeed in the working directory.